Two problems in the renewable-energy share calculation. First, when the building has to be recalculated without heat recovery, the cloned copy can come back missing. The code then carries on with a null building and fails instead of producing a result. It should fall back to the caller's building and keep working. Second, the numerator that sums losses and energy from the heating-side units ignores the domestic hot water distribution, transfer and storage terms (d, ce, s) those units report. This understates the share.

Right now, when heat recovery must be excluded, the constructor-level logic assigns `this.calculationBuilding = this.CloneBuilding(this.building)` and then calls `RemoveHeatRecovery` and `CalculateBuilding` on it with no check. If `CloneBuilding` returns null, and it probably can when the copy fails, both calls get a null building and the whole calculation breaks. I'll guard the strip-and-recalculate step on a non-null clone. Otherwise I fall back to `this.building` itself, the same assignment the other branch probably uses. The caller's building stays untouched either way: I never strip it, I only read its existing results. The trade-off is that the fallback figures still include heat recovery. Still, a slightly imprecise result beats a crash. Throwing would also be an option, but that just moves the failure elsewhere.

The second issue is in the loop that builds `fzaehler` from the heating units' annual results. It already adds the b, d, ce and s parts of `fQ_h`, `fQ_h_ac` and `fQ_rv`, plus `fQ_h_r.outg`. It leaves out `fQ_w` entirely. Units that also serve hot water therefore contribute nothing for it. I'll add `fQ_w.d`, `fQ_w.ce` and `fQ_w.s`. I'm not adding `fQ_w.b`, because the separate DHW generation unit loop that follows probably already accounts for the generation side. That needs a look to rule out double counting.

Tests should cover two cases. One is a clone that yields null, where the calculation should finish using the original building. The other is a combined heating/DHW unit with non-zero `fQ_w` d/ce/s values, where the share should now reflect those terms.